The per-substance damage table in GearItem is sized and initialized with a hardcoded 63. If the number of substance types changes, the table silently drifts out of sync. Gear damage handling should always cover exactly the set of defined substances.

Right now GearItem allocates _DamageReceives as a float array of length 63, and SetupSubstanceDamageReceives zeroes entries in a loop that also stops at the literal 63. The array is presumably indexed by substance, so the number is meant to equal the count of Substance.Type values. Nothing ties the two together, though. Adding a substance type would give an out-of-range index when that substance is looked up. Removing one would leave dead slots.

Substance.Type already has a COUNT member. I'll use (int)Substance.Type.COUNT for both the allocation and the loop bound. That is better than a local constant, which would just be a second number to keep in sync. This only works if COUNT stays the last enum member and the values stay contiguous from zero, which is worth checking. Other places in the project that use 63 for substances probably need the same treatment and still need a look. A test should check that _DamageReceives has length COUNT and that every entry starts at zero before the JSON overrides are applied.